The calendar grid is wrong for cultures whose week does not start on Monday, and when week numbers are hidden. With a Sunday-first culture such as en-US, the day labels down the left still run Monday to Sunday, so they do not match the days in the cells. With ShowWeeks off, the year and month headers land in the wrong rows. Month names also follow the machine's culture instead of the DateTimeFormatInfo set on the control. Labels, headers and highlighted items should line up for any first day of the week, with or without week numbers.

Today arrDayNames is built Monday first and written straight into the label column by nColDay, while the day cells are placed through GetDayOfWeek, which counts from _dateTimeFormatInfo.FirstDayOfWeek. The existing comment admits that the two only agree when the week starts on Monday. The header rows are computed as nRowHeightAdditional - 3 for the year and nRowHeightAdditional - 2 for the month, measured from the top of the band. That gives rows 0 and 1 only when nRowHeightAdditional is 3, which is probably the ShowWeeks case (a band of 10 rows). Without week numbers the band probably has 9 rows, so the offsets slip by one and the year goes above the band. The month name comes from dtCurrent.ToString("MMMM"), which ignores the control's format info.

I would rather keep the Monday-first array and pick the label by rotating the index: ((int)FirstDayOfWeek + nColDay + 6) % 7. DayOfWeek counts Sunday as 0, so the +6 maps it onto the Monday-based slot. This is a smaller change than rebuilding the array in some other order, and it follows the same rule that GetDayOfWeek uses for the cells. For the headers, fixed rows at the top of the band (offset 0 for the year, 1 for the month) match how the band is laid out, whatever the number of extra rows is. The ColumnSpan++ on the year cell of the previous column has to read from that same row. The month string should be formatted with _dateTimeFormatInfo.

The existing test compared month names against D(...).ToString("MMMM"), which depends on the current culture. Since the control now uses its own format info, the test should expect the literal Slovak names ("január", "február", "marec") that its default culture produces.

A new test should use en-US with ShowWeeks off and a width of 400. It should check that there are 9 rows, that the year and "January" sit in rows 0 and 1, that "Sunday" and "Saturday" bound the labels, and that the first week column reads blank, then 1 through 6, because 1.1.2024 is a Monday. It should also mark the Wednesdays, giving one item a time of day and adding one date twice, and expect red in row 5 of columns 1 to 3. That way item placement is checked through the same day mapping.